The ODA drawing export no longer builds against the current model and style APIs. Collecting the surfaces and alignments into entity sets fails because the call no longer resolves to a single extension method, and the shape style and ordinate lookups are called with the wrong parameter modifiers. Export must compile and behave as before: contours styled, coordinate labels written or suppressed correctly.

Right now the exporter picks surfaces and alignments out of the entity list with `OfType<…>().ToEntitySet()`. With more than one `MetadataProviderExtensions` type visible, that call is probably ambiguous, the same clash that shows up as `Dom.MetadataProviderExtensions` in the legacy import code. Rather than reorder or alias the usings for the whole file, which could change how other calls in it resolve, I'll call `Model.MetadataProviderExtensions.ToEntitySet` directly at these two call sites. The sets stay the same, and only these two calls are touched. The contour loop passes `shapeStyleQueryResult` to `shapeStyleFactory.GetShapeStyle` by `ref`, and the technical point labelling passes `firstOrdinate` and `secondOrdinate` to `ordinateProvider.GetOrdinates` by `ref`. These call sites need `out` to match the current declarations.

Switching to `out` changes one thing. The callee can no longer read what the caller held before. For the ordinates this is harmless and even tidier. The variables are reused across points, but each call now has to assign both, so one point's value can't carry over to the next, and a NaN in either one still suppresses the coordinate label. For `shapeStyleQueryResult` I still need to check whether the factory used the incoming value as a hint or cache between contours, because that would now be lost. A test should export a few contours and check their styles. It should also export technical points, some with valid ordinates and some where one ordinate comes back NaN, and confirm labels appear only for the valid ones. Finally it should confirm that surfaces and alignments coming from a road are collected once each.